The Dialog10 hub firmware update says it succeeded even when it did not. When the type 1 DFU path hits a failed step, the screen shows "UPGRADE_HUB_FAILED", yet the wizard still reports success. Anything that checks the result afterwards is told the hub was updated when it wasn't. I want the reported result to match what actually happened.

Separately, the connection type and receiver mode names are being unified across all the update wizards. This view model has to open its hub connections under the unified names, with the same behaviour as today.

When the update task returns without throwing, the code updates the UI inside a closure. That closure sets ProgramingState from goodProcess, clears Working and ProgressValue, and calls ConnectionManager.Instance.RemoveAll. After the closure, the code sets _done, sets IsSuccess to true unconditionally, and switches CommandName to "UPGRADE_HUB_CLOSE". Only the type 1 path ever sets goodProcess to false; failures on the type 0 path surface as exceptions in the catch blocks. So the type 1 failure is exactly the case where IsSuccess is wrong.

The fix is to make IsSuccess equal goodProcess, and to assign it in the same place that chooses between the done and failed messages. That way the message and the flag are decided from one value and cannot drift apart. I'm not hoisting goodProcess out and setting IsSuccess next to _done. The closure probably runs on the UI dispatcher, and putting the assignment beside the ProgramingState update keeps both property changes on the same thread and in the same order. _done and the CommandName change stay where they are, because the wizard should still offer Close after a failed attempt. I leave the catch blocks alone. Whatever they do with IsSuccess today is unchanged, although it is worth a quick look to confirm they never set it to true.

The enum side is mechanical. The other update wizards are moving from RS232, RS_232, Serial and COM to ConnectionType.Com. They are also moving from RENLATO to ReceiverMode.Renlato, or from Ambient and ClearPathReceiverRs to Undefined where the mode did not really apply. Here that means three places: the first connection that carries the flash command, CreateConnectionD10, and the reconnect in the live branch that runs before the background threads restart. In CreateConnectionD10 the transmitter flag stays tied to type == 0x02. Still worth checking: that nothing else in the project uses the old member names, and that ConnectionManager maps Com plus Renlato to the same serial setup as before. The DTR and timeout settings applied afterwards depend on that mapping.

A test should drive the type 1 path with one failing step and assert three things: IsSuccess is false, ProgramingState is the failed string, and CommandName becomes the close string. A second test should run a clean pass and expect IsSuccess to be true. A third should confirm that every connection this wizard creates is requested with Com and Renlato.